The camera test does not exercise a real drag or pinch. It calls the camera's Move and the ZoomCamera's SetZoom directly, so the gesture handling in front of them goes unchecked. It should drive real gestures through the test harness, like other tests now do with touches, and still check the clamping to the generators' span and the zoom range.

Right now the test reads camera.Camera.orthographicSize as the half height. It calls camera.Move with ±1000 on y and checks that the position is clamped to MaxPosition minus, or MinPosition plus, that half height. Then it calls HostGame.Find<ZoomCamera>().SetZoom(20) and expects an orthographicSize of 10. Those calls skip the input path entirely. A broken drag or pinch recogniser would still pass, because the test only starts where the gesture would have ended. The other tests are being moved onto harness gestures ("touch", "touch element"), so the harness can probably drive drag and pinch commands as well.

I'll replace the direct calls with game.Do("drag 540 200 540 1800 0.3", "wait 2") and the reverse drag, plus "pinch 1000 100 0.5". A downward finger motion should move the camera to its minimum, so the asserts swap order: the first drag expects MinPosition + halfHeight and the second expects MaxPosition - halfHeight. The waits leave time for any smoothing to settle. One edge case: halfHeight is read before the pinch, so the drags need to run before any zoom change. The pinch assertion stays at 10, which pins the zoom clamp.